The deadline abbreviation grid still sets its column widths with the old Norlania width-type names, Fixed and AutoFill. Since the library's grid column width types were renamed, this code needs to use the current names. The abbreviation column should keep its exact width, and the description column should still fill the remaining space.

The grid's constructor adds the abbreviation and description columns. It then marks the first as ColumnWidthType.Fixed and the second as ColumnWidthType.AutoFill. After that it builds the "Soort" column with a DPI-aware width of 70. The Norlania library now names these width types differently, so the old member names are stale. The same update applies in the activity and disbursement abbreviation grids. There Fixed becomes ExactWidth, AutoFill becomes FillWidth, and in the extra-field columns Star becomes FitWidth.

I am swapping in the new names only, not changing any layout, so the sensible mapping is Fixed to ExactWidth and AutoFill to FillWidth. The "Soort" column passes its width through the constructor and needs no change. Other width-type uses in the project probably need the same rename and are worth checking. A test could build the grid and confirm that the abbreviation column keeps its width while the description column takes the rest.